The license details read from the license JSON are coming back empty. The licence id, the network flag, the demo flag, the licensed feature lists and the named string fields are not picked up, even though the values are present in the document, at the top level or nested deeper. These values should be found at any nesting level, so the reported license information matches the document.

Every lookup in this reader uses a path that starts with "**.", followed by a key: licenseId, isNetwork, isDemo, licensedFeatures, and the name in the string-field helper. The comment says this searches every nesting level. Json.NET's SelectTokens uses JSONPath, though, and "**" is not its recursive-descent syntax. That path probably fails to parse, or at best matches a single wildcard level. Either way, the values the comment promises are not found reliably. The code then falls through to empty results: a null id, unset flags, no feature token, and no string value. The fix is to use "$..key", the real recursive-descent form. It matches the key on the root's own properties as well as at any depth below, in document order. That keeps the "first match wins" behaviour the comments describe. I keep the existing post-processing as it is: the ToUInt filtering, FirstBool, expanding arrays into their children, and picking the first non-blank trimmed string.

A few edge cases matter. The key may sit directly on the root. It may also appear more than once at different depths, in which case the first one in document order should be used. The string fields may hold a single string or an array of strings. A test should cover each of these. It should also pin down that a feature list matching featureId is chosen over an earlier, non-matching one. Any other "**." paths elsewhere in the project still need a look.